The scene-select code drives menu navigation through Global.MenuSence and Global.checkPoint, but it compares and assigns bare integers: 5, 6 and 10 for menu pages, and 5 and 6 for checkpoint slots. The same numbers mean different things depending on the variable, and they are repeated across the select, shop, equipment and collection scripts. That makes the flow hard to read and easy to break when a page or checkpoint is renumbered. Every one of these comparisons and assignments should state which menu page or checkpoint it means. Behaviour must stay exactly the same.

In SelecttSence, the scene picker sets Global.MenuSence to 6 whenever a location (Harbor, Lake, River, Ocean) is chosen, and also after the checkpoint pages are checked. The back handler switches on MenuSence: 5 centres the select page, and 6 drops back to 5. In the checkpoint confirm path, a button index plus one equal to 6 means the player picked the fishing-rod shop slot. In that case the code hides the menu page, sets MenuSence to 10, turns off scene selection and stores checkPoint = 6. Separately, CheckLocation treats checkPoint == 5 as the last checkpoint of a location and advances gameSence to the next one.

The difficulty is that 6 carries two meanings here. As a MenuSence value it is the checkpoint page, and as a checkPoint value it is the rod-shop slot. Meanwhile 5 is the select page in one place and the last checkpoint in another. Nothing ties these together except the shared literals. The shop's Key2Shop also relies on checkPoint == 6 to decide whether back goes to the checkpoint page (6) or to the main menu (3). So a renumbering in one file silently breaks another.

I want two named groupings in Global. MenuState covers menu pages: Search, MainMenu, Select, CheckPoint, Shop, Rod, Bait, Collect and FishResult, used by the other scripts. QuestMode covers checkpoint slots: LastCheckPoint and FishRodShop. MenuSence and checkPoint stay plain ints, because other code and probably saved state read them as numbers. Changing their type would spread the change much further, so each use site casts instead. Each enum member must carry the exact value it replaces: Select = 5, CheckPoint = 6, Shop = 10, MainMenu = 3, and so on; LastCheckPoint = 5 and FishRodShop = 6. Otherwise this becomes a behaviour change instead of a rename. I'll check the enum declarations against every literal I replace.

For the switch in the back handler, the case labels must be constants. (int)Global.MenuState.Select qualifies as long as MenuState is a real enum, so that compiles. The index arithmetic GetButtonIndex() + 1 stays as it is. Only the right-hand side becomes (int)Global.QuestMode.FishRodShop, because the +1 converts a zero-based button index into a one-based checkpoint number, and that should stay visible. Main.setButtonCheckIndex(5, 0) uses 5 as a page or button argument, not a checkpoint. I can't be sure it means LastCheckPoint, so I leave it alone rather than guess.

The same numbers also need converting in the equipment/shop panel (10, 11, 12, 6, 3), GameSettingManager (10, 11, 12), MenuManager (the Simulation check on 0) and MenuFishCollect1 (13, 16, 3). Converting only some of them would hide the coupling rather than expose it. Other places that assign MenuSence or checkPoint probably need the same sweep, and I'll search for remaining bare comparisons.

There's no logic to test beyond equivalence. A useful check pins the enum values: for example, that the int value of MenuState.CheckPoint is 6, Shop is 10, Select is 5 and MainMenu is 3, and that QuestMode.FishRodShop is 6 and LastCheckPoint is 5. Then a future reorder fails loudly. Manually, I'd walk the flow: select Harbor, open checkpoint 6 to reach the shop, back out to confirm the return lands on the checkpoint page, and finish checkpoint 5 to see gameSence advance.